After merging a template from the task list, the user should simply get the merged document opened. Right now the task list calls the shared document engine in a way that no longer matches its current API. The merge and open step needs to work again with the engine as it stands, so users can keep producing documents from tasks.

Today the handler builds the output folder, name and extension from the dialog. It loads `PreferencesDataSet` from the user's Personal folder and calls `MergeTemplate` with five arguments. If the merged file exists, it opens it through `DocumentOpenWithVerb`, passing the host, the file, the current contact, `Nothing` for the verb, and the preferences. The document engine's signatures have moved on. `MergeTemplate` now takes an extra boolean, and the usual way to open a merged file is `DocumentOpen`, which takes the host, file, contact and preferences with no verb slot. Since we always passed `Nothing` for the verb, dropping to `DocumentOpen` should keep the behaviour. I'm passing `True` for the new `MergeTemplate` flag. I still need to look up exactly what that flag controls in the engine, so I'm not yet confident this is the default we want here.

The same class has other call sites affected by the library update. The `frmSelectEntityAndSubItem` constructor needs an `ApplicationMode.Runtime` argument. The merge-activities call has to lose its trailing `Nothing`. Elsewhere, the `Users` reference in `frmSelectGroupCompany` needs full qualification so the name resolves to one type. A test should merge a template from a task and check that the output file is created and opened with the current contact. It should also confirm nothing tries to open a file that doesn't exist.